FightDataManage keeps a public Won flag that is set whenever a battle ends but that nothing appears to need. It is dead state that readers may mistake for the authoritative result. Drop it. The win count and the other battle-exit behaviour must stay as they are.

Every exit path goes through LeaveBattle(finished, won). ExitPvpBattle and EndBattle pass false for both arguments. The result-ending method passes true plus isWin, and when isWin is set it has already bumped Main.SaveData.BattleWinCount. LeaveBattle then stores the values in Finished and Won and resets InBattle, Colding and BattleTime. The only thing the won argument does is set Won, and the win already counts through BattleWinCount. So the field and the parameter carry nothing the class itself uses.

I'm removing the field and shrinking LeaveBattle to take only finished, rather than keeping Won "just in case". A public field that looks authoritative but is never read invites misuse. Finished stays, because it still separates scored endings from exits. No other file changes, but I still need to search the project for reads of FightDataManage.Instance.Won and move them to whatever holds the real result. A test should check that a winning end still increments BattleWinCount once, a losing end doesn't, and all three paths clear InBattle and set Finished correctly.